Asking PDFCreate for a PDF's page count throws NotImplementedException today. Anything that needs to know how many pages a file has, such as choosing a page range before printing, cannot work. GetTotalPages should return the real page count of the given PDF file, and it should fail clearly when the file does not exist.

GetTotalPages is a stub that throws NotImplementedException. The class already uses Ghostscript, since Print takes a Ghostscript path, and AppState.GhostscriptNative exposes a RunGhostscript call that returns output text. So I can ask Ghostscript's own PDF interpreter for the count instead of parsing the PDF structure myself. Hand parsing would break on compressed object streams, incremental updates and encryption. I run Ghostscript quietly with no display and pass the file in as the PDFInput string. PostScript then opens it, calls runpdfbegin, prints pdfpagecount and quits. I trim the output and convert it with CInt.

Before calling Ghostscript I check File.Exists and throw FileNotFoundException carrying the path. A missing file then gets a clear error and never reaches Ghostscript. -dNOSAFER is needed so the PostScript can open the file. Any password handling, as Print has, still needs a look.

Edge cases: if Ghostscript writes warnings to stdout, CInt throws. Tests should check the count for a known multi-page file and the exception for a missing path.